The file-operation validation code in Edefter.Core has style problems that make it harder to read and review. The CrossValidation parameters are PascalCase instead of camelCase. One local variable has a verb-like name although it holds a value. There are stray blank lines. The extension-filtered file search builds a list by hand with a loop. The wanted outcome is a tidy-up that brings the code in line with normal C# conventions and changes no behaviour.

Right now CrossValidation takes EdefterSignatureInEdefter and EdefterSignatureInOnayliBerat in PascalCase, which looks like property access at the call sites inside the method body. In the root-name check, the variable getRootName holds the second dash-separated part of the approved file name. It is a value, not a getter, so rootName is the honest name. After the final return true in that check there are a few empty lines left over, and the file search walks Directory.EnumerateFiles with a Where filter and then copies each match into a List in a foreach.

Renaming the parameters in CrossValidation is a compile-only concern for positional callers. Any caller that passes them as named arguments would break, so that probably needs a quick search before I rename them. The method body stays identical apart from the names. It still does a null check on the first signature, a Trim on both, an ordinal equality test, and a null-conditional on the second. For the search I replace the loop with ToList on the same query. The path, the "*.*" pattern, the AllDirectories option and the exact-match extension comparison stay the same, and so does the surrounding try/catch. Because ToList evaluates eagerly, any enumeration exception is still raised inside the try, just as the loop did.

Tests should pin down behaviour rather than form. CrossValidation should return false for a null first signature, true when the signatures differ only by outer whitespace, and false when they differ by case. The search should return only files whose extension exactly matches one in searchPatterns, including files in subdirectories.